The code that locates a fiscal year in the Exact period data and pages through balances and accounts uses local variable names that are hard to follow. "Lanlerixnaar" holds the fiscal-year number parsed from the FinYear number attribute, and "tspa" holds the timestamp of the previous page, but neither name says so. Anyone maintaining the year-selection logic or the paging repeat guard has to reverse-engineer what these variables mean. The wanted outcome is clearer, self-describing names for these locals in the affected methods, with identical behaviour: the same years matched, the same paging, the same loop termination.

In the year-selection code, the number attribute of each fiscal year is parsed into an int called Lanlerixnaar. The start date of period 1 is parsed into Startdatum. If the administration does not use 13 periods, and that start date falls in the requested year at month KlantRelatie.StartPeriode + 1, then jaar is overwritten with the parsed number. After that, the comparison jaar == Lanlerixnaar decides whether this is the fiscal year to read periods from. The variable simply holds the fiscal-year number (boekjaar), so the odd name hides what it is. I'll rename it boekjaar. That reads naturally next to jaar, and the existing comments already speak of "boekjaar".

The two paging loops, for balances and for Exact accounts, each keep a tspa string next to TSPaging. After each response, TSPaging is read via GetTimeStamp. If it is non-empty and equal to tspa, the loop breaks, because the same page came back. Otherwise tspa is set to TSPaging. So tspa is really the previous page's timestamp. I'll name it vorigeTSPaging in both methods, so the guard reads as "current equals previous", and the Dutch naming stays consistent with the surrounding code.

I'm deliberately not restructuring anything while I'm here. I won't pull the paging loop into a shared helper, and I won't touch the jaar reassignment, even though both are tempting. A pure rename keeps the review trivial and the behaviour identical. Deeper refactoring of the duplicated paging logic can be its own change. Each renamed variable is local to its method, so there are no callers or other files to update. I only need every occurrence within each method renamed, so nothing still refers to the old names and the build stays clean.

On edge cases, the initial values must stay the same. boekjaar starts at 0 and vorigeTSPaging starts as string.Empty. With that, the first iteration never matches: an empty timestamp is excluded by the IsNullOrEmpty check, and a non-empty one differs from the empty initial value. The TryParse conditions, the StartPeriode + 1 month comparison and the AantalPeriodes.Key != 13 check stay untouched.

Existing tests, or a quick manual run, should confirm the outcome is unchanged. The right fiscal year should still be chosen for both a regular and a non-calendar fiscal year. The paging loops should still stop when a repeated timestamp arrives, without duplicating rows.